The test host's zombie prefabs, the common kind that Fight builds and the runner-like kinds, stay on the map after the day is won. They should go back to the pool as real zombies do, so that tests of the day's end see a clean map and the pool's real behaviour.

Fight, in the case where it builds the arena itself, makes a "Zombie" prefab with a CircleCollider2D, an AIPathDD and a StupidEnemy tied to a level-0 ZombieType. The Kind helper builds its prefabs the same way. Nothing on these prefabs reacts to the wave being won, so spawned instances probably linger after victory. The game has a RemoveOnWaveWon component for this, and I add it to both prefab builders. I don't add cleanup code in the host. That keeps the test zombies close to real ones. I also extend the doc comments so callers know this now happens.

When the "Game" scene already holds the arena, Fight returns the scene's own walker prefab. Whether that prefab carries the component needs a look. The test should win a day with live zombies from both builders and check that they are back in the pool and no longer on the map.